The work window no longer builds against the current projects. It refers to grid, PDF, font-dropdown and data-grid namespaces that are not used, and it holds a serializer field that nothing reads. It creates its grid service in a way that no longer matches what that service expects. Until it compiles, nothing can exercise it: opening a new window from the main window, typing common data, seeing calculated variants, saving and reopening a file. I want the window to build and work again so those flows can be tested.

Right now the view pulls in SourceGrid, SourceGrid.Cells, SourceGrid.Cells.Editors, the PropertiesView control namespace, MelteRio.BL.PDF, MelteRio.Services.Controls, MelteRio.Services.DataGrid and MelteRio.Controls.FFontDropDown. As far as I can tell, the remaining code uses none of them. It also declares a BinarySerializer field that nothing reads, and its own System.ComponentModel.IContainer components field. That components field probably clashes with the one the designer part of the form declares, so I drop it here and leave that field to the designer part. The grid service is built as new DgvService(this, model), handing it the whole form.

The service should only need the data it shows, so I build it from the model and ModelTop instead of the form. That keeps the grid code free of any link to this window, and I expect the tests to be able to reach it. I also add a using for MelteRio.UI.Services, where I expect DgvService to be found now. The CellValueNeeded handlers still have to be attached after dgvService exists, as the nearby comment says; otherwise the rows stay empty. I still need to check that ModelTop is already set at that point and not null, and that topMode and inReport have no other use for the form reference.

Trimming the usings is low-risk, but any type that still comes from a dropped namespace will show up at compile time. I fix those one by one rather than adding the namespaces back. For tests, I want a new WorkForm with a value set in nudHeight to save, report IsFileSaved, and reopen with the same CommonData.Height and control value. From the main window, miNewFile should add a WorkForm tab. The result grid should show variants once a height is entered.